In image chat, if I start a generation and switch to another conversation before it finishes, the finished image (or the error message) lands in whichever chat is now open. Results should show only in the chat that started them. Also, the Generate button's enabled state should be right after opening a chat.

When an image generation finishes, the view model adds the assistant message (image path plus parameters) straight to Messages. On failure it adds the "[Error: …]" message the same way. Messages is the list for whatever conversation is open at that moment. Loading another conversation mid-run replaces that list, so the late result shows up in the wrong chat. The run already holds a conversationId. I compare it against CurrentConversation?.Id before either add, and skip the add when they differ. The status text and the scroll request stay as they are. Whether the result is still saved to its own conversation depends on code elsewhere that still needs a look. I am not cancelling the run on switch, because an image finishing in the background is still useful.

Separately, loading a conversation ends by setting HasMessages and requesting a scroll, but it never re-evaluates CanGenerateImage. The button can therefore keep a stale enabled state. I add GenerateImageCommand.NotifyCanExecuteChanged() at the end of the load. The video view model needs the same treatment, including skipping frame playback when the chat has changed. Tests should cover three things: switching chats mid-run leaves the new chat's Messages untouched on both success and error, staying in the same chat still gets the message, and CanExecute is re-queried after a load.